The three nested template-loader classes in the PPSPS minute tree page carry names that say nothing: cdg, cdh and cdi. Anyone reading the view setup, where they are created to build the company item template, the clipboard company template and the tree's drop-zone control template, has to jump to each class to learn which one does what. The request is to give these loaders names that state which template each one produces. The classes should behave exactly as before. The view setup should read at a glance, and later edits to the tree templates should be less error-prone.

Today the page builds its resources by creating a cdg instance and wrapping its LoadDataTemplate in a DataTemplate. That result becomes the entreprise template given to the PpspsDataTemplateSelector. A cdh instance does the same for the clipboard entreprise template. In the tree setup, a cdi instance feeds a ControlTemplate that serves as the drop zone. Each loader is a private sealed nested class of PpspsMinuteTreePage. Each has parentValues and root fields and a LoadDataTemplate method. cdg returns root.LoadDataTemplate().CreateContent(), and cdh returns root.LoadHeaderDataTemplate(). The comment above the classes already says they cover the tree item, the clipboard item and the drop zone. The short names are the only problem. It is unclear why they were chosen, and they force readers back and forth.

I will rename them EntrepriseTemplate, ClipboardEntrepriseTemplate and DropZoneTemplate. These match the local variables they produce (entrepriseTemplate, clipboardEntrepriseTemplate, dropZoneTemplate) and the property name on the selector. I considered folding the loaders into lambdas or local functions. That would change structure, and the parentValues and root fields would stop being plain to see. A pure rename is the smallest and clearest step. One detail needs care. Inside PpspsMinuteTreePage, a nested class named EntrepriseTemplate sits beside the selector's EntrepriseTemplate property, used in the object initializer. Member lookup on the selector resolves the property and not the nested type, so that should compile. I'll confirm with a build.

The classes are private, so nothing outside this file can refer to them. The only other places to update are the three instantiation sites, one per loader. Field names, method bodies and the order of assignments stay as they are. The page should render the same tree items, clipboard header and drop zone. No new test is needed. A build plus a quick check that the tree still shows items, the clipboard entry and the drop zone is enough.